When an article is removed during synchronisation, its categories, its universes and the universe media are deleted even when other articles still use them. Sibling articles then lose their category and universe, and nothing else points out the damage. The company counters have two problems as well. Asking for them grouped by type gives figures that do not match the ungrouped ones. Opening a company that has no articles left fails instead of showing zero counters. Shared categories, universes and media should survive while any article still uses them, and counters should stay right in both cases.

The article deletion path clears out orphaned data in stages. It deletes from CategorieCydeLia every category returned by a subquery on L_ArticleCydelia_CategorieCydelia. That subquery is filtered on articleCydelia_cle, grouped by category, and keeps only groups with count(*) < 2. Because the WHERE runs before the GROUP BY, each group holds only this article's own link rows. The count is therefore almost always 1 and the condition is nearly always true. So every category of the deleted article is removed, including those still linked to other articles. The universe deletion has the same shape and the same fault.

The fix is to count links across the whole table, limited to the categories or universes this article uses. The filter on the article moves into an inner IN subquery that picks the candidate keys. The outer query then groups all link rows for those keys and keeps the ones with fewer than 2. I keep the threshold at < 2 on purpose. The article's own links are still present when these statements run, because the link rows are deleted afterwards, so a count of 1 means only this article uses the key. I could delete the link rows first and look for keys with no links at all, but then I would lose the list of which keys this article touched. The IN form keeps the existing statement order as it is.

The universe media delete runs before the universe delete. It currently picks UniversCydeLia.media_cle for every universe linked to the article. It only checks that the media is not referenced from the other media link tables, whose sum condition continues past the lines I am editing. A shared universe's image would therefore vanish while the universe itself now stays. I add a correlated condition: the number of L_ArticleCydelia_UniversCydelia rows for that universe must be < 2. That way the media goes only when its universe goes too.

For the company counters, the groupByType variant wraps the per-type query in an outer select. That select reads nbActus and nbSorties bare and uses count(nbOffres), all without a GROUP BY of its own, over rows grouped by company and type. The bare columns take their values from whichever row the database chooses. count(nbOffres) counts every type group, because none of them is null. I change it to sum the actus and sorties and to count only the groups where nbOffres is non-zero, via nullif. The grouped result should then report the types that actually carry offers, and the totals should match the ungrouped ones. A test should compare the grouped list with the known per-company figures.

The other counter problem is indexing [0] into the query result. The ungrouped query groups by societeCydelia_cle, so a company with no matching articles yields no row and the index throws. The catch would log the error and the counters would be lost. I use FirstOrDefault and fall back to the counters already held in r.societeCydeliaCompteurs. That is probably a default-initialised object, which I still need to confirm, so that an empty company reads as zero. FirstOrDefault needs System.Linq, which I should confirm is imported in this file.

For tests, I plan these. Remove article 51, which shares its category and universe with articles 52 to 54, and synchronise. Check that 51 is gone and that 52 still resolves with its title. Separately, remove every article of company 43, synchronise, and open that company. Its article list should be empty and nbOffres should be 0 rather than the call failing.